When a player has unlocked more Adinkra cards or tourism places than a scene holds, pressing next on the last card keeps going past the end instead of stopping and showing the "end" popup. Separately, skipping the final quiz question does not leave the end screen up. Both should behave like the normal last step: stop on the last item, show "end", and award tokens only for questions actually answered.

In cardScript and knowingGhana, nextStep only stops when currentStep >= Max_tokens - 1, where Max_tokens comes from the unlocked count. If that count is larger than ShowcardsMaxToken (the number of sprites in imageSprites), nothing stops the step from advancing past the last sprite. I'll add a second bound, currentStep >= ShowcardsMaxToken - 1. The existing inner check, Max_tokens >= ShowcardsMaxToken, already picks "end" over "locked", so the popup choice needs no change. I could clamp Max_tokens with a min instead, and the result would be the same. Clamping inside the GameManager getter would be wrong, though, because the unlocked count probably matters elsewhere. In scienceQuizScript.skip, nextQuestion runs before closePopups. On the last question, nextQuestion probably opens the end popup, and closePopups then hides it again. Swapping the order fixes that.

The tests should pin these cases. In AdinkraCardsStopAtTheUnlockedCount, four unlocked cards against three sprites should stop at step Math.Min(unlocked, 3) - 1 with "end" showing. Setting tourism to 5 and pressing next four times should leave places on step 3 with "end". In the quiz, answering two questions and skipping the third should show "end" with "2" tokens, which confirms that a skip awards nothing.